Some local variable names in the graph-building and sort-field code of the streaming query builder are unclear. Names like `isFirstInnerCorp`, `outerCorp` and `newFichFields` do not say what they hold, which makes the nesting logic hard to follow and review. Rename them to describe their roles: whether the current graph is the innermost, the graph built before it, and the sort fields being added to fl. Behaviour must stay exactly the same.

The loop walks the linked `_graphInput` chain from the outside in. Each pass saves the current `graphStreamsBase` into `outerCorp`, and each pass after the first builds a new `GraphStream` that wraps it. Only the first pass seeds a source, guarded by `isFirstInnerCorp`, so that graph ends up innermost. The name `outerCorp` is misleading. It holds the graph built on the previous pass, which becomes the inner child of the new one, not an outer one. So I am renaming it `previousGraph`, and `isFirstInnerCorp` becomes `isInnermostGraph`, which matches the comment about the first input ending up innermost. In the fl-building code, `newFichFields` is the set of sort fields not yet present in `Fl`, so `newSortFields` fits. A sibling provider's retry flag `expn` is being renamed to `recreated` in the same spirit.

This is a pure rename of locals. I am keeping the control flow, the null check before `AddStream`, and the `Except` and `AddRange` logic as they are, with no restructuring mixed in. Since the names are method-local, nothing outside these methods should need updating, though a compile will confirm it. Existing tests should pass unchanged. If coverage is thin, a test could pin that a two-level graph input nests the first input innermost, and that sort fields missing from fl are appended exactly once.